The pre-file check wrongly handles lot-line ends that meet a sloped right of way in plan. When the right of way climbs in Z, an end lying on it in plan is flagged as a naked node, or the reported gap is wrong. Curves at different elevations should be measured purely in plan.

In the open-ends check, the code passes the full 3D end point to `curve.GetClosestPointTo(endPoint, false)`. Only afterwards does it drop Z from both the closest point and the end before comparing against `DocumentManager.CurveProjectionEqualPointTolerance`. Dropping Z after the fact does not help. The closest point is found in 3D, so on a sloped curve it is pulled toward the end's elevation and can land away from the true plan foot. The plan distance then comes out nonzero even when the end sits on the curve in plan.

I'll use the overload that takes a direction, `Vector3d.ZAxis`, so the nearest point is found in plan. I'll keep `false` so the curve isn't extended. The existing plan comparison stays as is. The rule that measures the gap has the same flaw, so it needs the same fix. There, the `distance` line still uses the end point unflattened; that probably needs a look.

A test should use a right of way rising from z = 0 to 12. It should check that an end on it in plan gives no naked-node defect, and that an end 0.5 short reports "0.500 from right of way".